The ribbon setup code has some naming and leftover-code problems. A local variable is named `PulldownButton` in PascalCase, which reads like a type or property. Just after the panel description update, an array of the pulldown's items is built and never used, and `System.Linq` is imported only to support it. I want the code tidied, with no change to the ribbon users see.

In the panel setup, the pulldown returned by `RibbonThemedPanel.CreatePulldownButton` goes into a local called `PulldownButton`. That name collides visually with the Revit `PulldownButton` type, so the `SetLargeImage` and `SetListImageSize` calls read as if they were static calls on a type. I'll rename it to camelCase `pulldownButton` and update both uses. After `UpdateRibbonPanelDescription(RibbonThemedPanel)` there is `var items = PulldownButton.GetItems().ToArray();`, and nothing reads `items` afterwards. I'll delete that statement instead of finding it a use. With it gone, `ToArray` is probably the only reason for `using System.Linq;`, so I'll drop that import too. I need to confirm that no other LINQ extension method in the file depends on it, and the build will show that.

One thing to weigh is whether `GetItems()` has a side effect that the setup depends on, such as forcing the item list to materialize before the second panel is built. I'm assuming it is only a getter. This is part of a wider naming cleanup, alongside the `uiApplication` and `fileResourcesJson` field renames and the `copy` variable. Behaviour should stay the same. A test, or a manual check in Revit, should confirm that the pulldown still shows its large image, keeps standard list image size, lists the tag, select and remove commands before the circuit system types, and that the panel descriptions still apply.